Stories can show aside and subtitle text, but they have no way to show a role speaking. Writers need a talk window that shows the speaker's name and their words and stays up until the player goes on. Without it, story dialogue cannot be shown at all.

StoryView now holds the aside and subtitle windows and their labels, plus the two emotion sprites. Init looks each one up with FindChild and FindInChild. Nothing on the screen can carry a speaker's name together with the line. The new talk step has to set a name label and a text label and then show a window, so the view needs to expose those three things. I keep the same pattern as the others: a public GameObject TalkWindow found at "talk", and UILabels TalkName and TalkText at "talk/name" and "talk/text". The prefab needs that child laid out the same way, and that still needs a look.

The talk step fills TalkName from the speaker's vo when GetActionDisplay finds one. Otherwise it uses the player's own name. It hides TalkWindow in Finish, and skip also finishes it, so the window doesn't stay up. A test should check that the window shows the right name and text and that it hides again after a skip.